Label printing no longer works with the barcode generator the project now uses. Its CreateDrawingImage call appears to return a SkiaSharp bitmap rather than a System.Drawing image, so the three places that turn the tracking-number barcode, the customer postcode barcode and the DataMatrix into a Bitmap no longer fit together. Labels should still carry all three barcodes as PNG images in the report exactly as before, so shipments can be printed and scanned. Everything after image creation, including how the images reach the report, should stay unchanged.

Right now each of the three barcodes follows the same steps. The generator's CreateDrawingImage is called with Color.Black and Color.White, and its result is passed straight into new Bitmap. That Bitmap is saved as ImageFormat.Png into a MemoryStream, and the stream's bytes are handed on as ImageCodigoBarraCEP128NumeroEtiqueta, ImageCodigoBarraCEP128CEPCliente and ImageCodigoBarraDataMatrix. The trouble is the first step. The generator now probably produces an SKBitmap, and the System.Drawing Bitmap constructor cannot take one, so the wrapping fails.

One option is to drop System.Drawing here completely and use the Skia-encoded PNG bytes directly as the byte arrays. That would be shorter and would avoid encoding twice. The catch is that the Bitmap variables and the Save into a stream are what the rest of the method is built on. I would rather keep that shape and change only where the image comes from.

So at each of the three sites I will wrap the SKBitmap with SKImage.FromBitmap, encode it with SKEncodedImageFormat.Png, turn the SKData into an array, and load that into a new Bitmap through a MemoryStream. After that the code continues exactly as it does today. The quality argument of 100 does nothing for PNG, since PNG is lossless, so the barcode pixels come through unchanged, and bar widths are what matters for scanning.

There are some edge cases. GDI+ needs the stream behind a Bitmap to stay open for as long as the Bitmap lives. I must not dispose that inner MemoryStream early, and leaving it to the collector is fine. The SKBitmap, SKImage and SKData are not disposed either. That matches how the surrounding code already treats its MemoryStreams, but it is worth a look later if labels are produced in bulk. I also still need to check whether the generator's overload really takes System.Drawing Color values or whether Color now resolves to something else. I need to confirm that the project references SkiaSharp, which it probably gets through the barcode package, and I am writing the namespace out in full so that no using directive clashes with System.Drawing names. The new embedded-resource helpers elsewhere, such as Rec_Etiqueta returning Bitmap for the SEDEX, PAC and SEDEX Hoje symbols, show that System.Drawing remains the image type the report side expects. That supports keeping Bitmap here.

A test should generate a label for a sample Etiqueta with a tracking number, a postcode with a dash, and DataMatrix content. It should then check that each of the three byte arrays is non-empty and starts with the PNG signature. Ideally it should also check that the decoded image has the same width and height as the SKBitmap the generator returned, which proves the conversion neither scales nor crops the barcode. The existing SigepTests cover the posting-list XML, not labels, so this test would be new.